The EGP packet wrapper has no single place that records where each header field sits. RFC 904 defines a fixed layout: version, type, code, status, checksum, autonomous system, sequence, then the payload. Those byte sizes and offsets should be defined once, so every property and the protocol tree agree on them.

The EGP wrapper reads every property straight from rawData on each access. A short array therefore throws IndexOutOfRangeException only when someone reads a field past its end. I need to check how the properties index today; they probably use scattered literal offsets. What's missing is a field map like the ones other protocols in this namespace appear to have. RFC 904 fixes the header as Version at 0, Type 1, Code 2, Status 3, Checksum 4 (two bytes), AS 6 (two bytes), Sequence 8 (two bytes). That puts the payload at 10.

I'll add an EGPFields struct with a size for each field. Each position is the previous position plus the previous size, so the offsets can't drift from the sizes. The members are static readonly ints, and the names use the same "Postion" spelling as elsewhere so they stay consistent. The properties, and probably the tree builder, should then read through these positions. A test should pin down that the positions come out as 0, 1, 2, 3, 4, 6, 8 and 10.